The designer has no way to work on a widget's event scripts. Selecting a button on the canvas shows nothing about its events, so code such as a Release action cannot be seen, typed or changed. The output panel has no link to the scripts, and the project's function settings cannot be opened. The file menu's save button is hidden at run time, so edits cannot be saved from the menu. Selecting a widget should show one tab per event with its current code. Typed code should stay with the widget, be saved with the project and appear again when the project is reopened.

Today the main form builds the page list, toolbox, layout host and output window, and docks each through AddPanelMenu. The output window is built with null where its event editor belongs. No event editor panel and no function-settings panel exist in the main form. When SelectControl picks a widget, it only opens the page, marks the widget selected and repaints the canvas. Nothing outside the canvas learns which widget is current. The menu strip offers only the emulator, and the save button in the file menu is hidden at run time, so the user has no save action.

The event editor form already exists. It can build a tab per event with an EditTextBox. What is missing is wiring: the main form has to own one editor and pass it to OutputForm, probably so output messages can lead back to an event. The main form also has to tell the editor which widget is current. The editor and its helpers reach the main form through atkProject, CreatZenneTro, MainFrom_AtkEvent and GetViewOrNew. I'll add those as thin getters over Project, zenneTro and the editor rather than rename them throughout the editor code. GetViewOrNew only needs to know the command view, so it builds one lazily and returns null for any other key. I'll add the function-settings form in the same way: build it, set its language, and give it the project on every open.

Selection happens in two places. SelectControl is one. The other is a plain press on the canvas, which never passes through SelectControl. I don't want to change the canvas itself. So when a page form opens, I'll hook the MouseDown of its DrawArea and send page.SelectedControls.LastOrDefault() to one ShowControlEvents method. Pressing empty canvas gives null, and the editor then clears. ShowControlEvents remembers the last widget and does nothing when the same widget comes again. Clicking a widget a second time must not close and rebuild its tabs, or the user loses what they are working on. For a new widget it clears the editor, then calls RefreshControl with the widget, then RefreshControl with no argument to fill the tabs.

When a project opens, I clear the editor before swapping Project. That resets the remembered widget, so a widget from the previous project is never shown. I then give the settings form the new project and set project.ApiList to the editor's ShowApiList. For layout, the editor docks at the bottom with the output window on its right at 0.35 of that pane. I'll set DockBottomPortion to 0.35 so the canvas keeps most of the height. The editor and settings panels also go through AddPanelMenu so they can be reopened after being closed. A "保存" item on the menu strip calls ActionCommand("保存") to cover the hidden save button.

Inside the editor, ClearEvent is empty today and has to close and dispose every tab, and reset the editor and menu lists. Each tab also needs its event name as its text. I'll check that RefreshControl reads the starting code from the Structure HMI.ini entries as I expect, since that is where a widget's default event text comes from.

Tests should press on widgets through the canvas's OnMouseDown, not through SelectControl, so the real path is covered. After selecting BTN1 and then BTN2 with a Release entry added to HMI.ini, the tabs should read Press and Release. Their tags should be ControlEvent.Press and ControlEvent.Release, and their text should be empty and Page.PageSet. A second test types into the Press editor and checks the widget's EventText, then checks that the code survives a save and a reopen.